When a character equips a different weapon, views that show the equipped weapon (such as the quick slot equip markers) keep showing the old one until something else refreshes them. They should update on their own as soon as the weapon changes, so the UI never shows stale equipment.

Right now EquipWeapon on Character holds the new weapon and saves through SMUser.Instance.SaveCharacterData when save is true, and nothing else. Any view showing the equipped weapon only changes if its caller refreshes it by hand, and the lobby test does exactly that with ui.Refresh(). The fix is for the character to announce the change. Character is not a MonoBehaviour and has no list of listeners, so I send OnChangeEquipWeapon to every live GameObject via FindObjectsOfType with DontRequireReceiver. That way any view can react by implementing the method, with no registration step. It is broad and not cheap, but equipping is rare. The message goes out whether or not save is set, so the first run's unsaved equip also redraws views that already exist.

Views that start after that first equip miss the message. So QuickSlotUI should refresh in Start. I still need to check that it actually handles OnChangeEquipWeapon. The test should drop the manual Refresh call. After a step, it should check that the first cell's equip marker is on. Then, after clicking cell 1, only cell 1's marker should be active.